The "First Notice" collection letters pick invoices by whether they have a payment attached, not by whether money is still owed. A partly paid invoice can be left out, and an invoice settled some other way can still get a letter. The letter also never says how much is outstanding. Letters should go only to invoices with a balance still owed, past the chosen number of days, for one client or all. Each letter should state the amount owed. Collections should also be reachable directly from the main toolbar, so the feature is easy to find.

Right now lp_CollectionLetters builds its own query over TransactionTable joined to Client. It keeps rows where PayID IS NULL, IsDraft is null or 0, and InvoiceDate is on or before today minus the chosen days. It can also narrow to one ClientID, and it orders by client and invoice date. It fills a DataTable and makes one Word document per row. The whole idea of "unpaid" rests on PayID being empty. That is the cause of the complaint: a null PayID says nothing about whether the invoice still has a balance.

The balance logic already lives in BQTimeEntry.TEData.Invoices, which takes a where clause and arguments and returns invoices with a Balance column. I would rather filter on that than recompute payments inside a report, where the two would drift apart. So I keep only the date test and the optional ClientID test as the where clause, with the arguments in a list. The cutoff date goes first, then the client value if the filter is active. Then I drop every row whose Balance is zero or less. One thing still needs a look: whether Invoices skips drafts the way the old IsDraft test did. If it does not, drafts need handling here.

Invoices returns no client name fields, so I can't join Client in SQL anymore. I add ClientCompany, ClientFName and ClientLName as string columns and fill them with a small TEData.Table lookup per remaining row. This mirrors the old inner join: if the client row is missing, the invoice is dropped. Per-row lookups are more queries, but collection runs are small and this keeps the shared invoice query untouched. Since I delete rows while looping, I loop over ldt.Select() as a snapshot rather than Rows. Then I call AcceptChanges before the Rows.Count check, so deleted rows neither count toward the "no invoices" message nor show up later.

The old ORDER BY disappears with my SQL, so I sort through DefaultView on "ClientID, InvoiceDate". The Word loop then has to walk DefaultView and take each view's Row. Walking ldt.Rows would ignore the sort. ff_LetterText keeps the invoice number, date, billed amount and age, and now adds a sentence saying how much is owed, using Format of the Balance as currency. I should confirm Balance is never DBNull for returned invoices, because CDec in both the filter and the letter assumes a number. The client lookup passes ClientID as a string, so I'll check the provider is happy comparing that parameter.

Outside this form, frmMain gets a "kCollections" toolbar case. It calls mnuCompanyReports with the "company11" tool, so users land on this same report filter rather than a second copy of the feature. I'll check that company11 is the entry that opens the collection letters.

A test should pin down six things. An invoice with a null PayID but a zero balance produces no letter. A partly paid invoice does produce one, and its letter names the remaining balance as well as the billed amount. Invoices newer than the cutoff are excluded, and when the day count is zero no age wording appears in the empty message. The single-client filter limits output to that client. Documents come out ordered by client and then invoice date. When every candidate is filtered away, the user gets the information message and Word is never started.